Several test suites for the screens (Attendance, TimeClock, RecordsRecord, RecordsEmployee) each carry their own private copy of the same reflection helpers. These helpers read a screen's private fields, call its event handlers, give every control a window handle, and answer message boxes. The copies have drifted apart. Some stop with a clear error when a member is missing and others do not. Some rethrow a handler's own exception and others hand back a reflection wrapper. I want one shared set of helpers that every suite uses, with the same behaviour everywhere, so new screen tests need no fresh copy.

The Attendance Screen class walks the type hierarchy through a private Member method, looking at public and non-public instance members. It raises a MissingMemberException when the name is not found. Get casts the member to a FieldInfo and reads it. Raise supplies a null sender and EventArgs.Empty when it is given no arguments and the handler takes two parameters. It then unwraps TargetInvocationException so the handler's own exception surfaces. MakeHandles forces Handle on every control recursively, because Mono's date picker only shows its value in Text once it has a window. Answer starts a Timer at 100 ms. On each tick it reads msgbox_text from every open MessageBoxForm and sets that form's DialogResult.

The TimeClock Screen is a near copy, but its CreateHandles throws when a handle is zero. RecordsRecord has a weaker Member: it sees only non-public members, and its loop has no stop condition, so a wrong name probably runs off the base of the hierarchy with a null reference instead of a clear error. Its Raise also does not unwrap the invocation exception. RecordsEmployee has yet another field reader, Field, and its own recursive Windows. The problem is duplication that has already produced inconsistent failure modes.

I could make the Attendance helpers public and have the other suites reference Tests.Attendance.Screen. The TimeClock comment already sends message-box answering there. But that ties unrelated suites to the Attendance fixture. I prefer a neutral Tests.Global.Host holding MakeHandles, Get, Call and Answer, built from the strictest existing behaviour: the full hierarchy walk, public and non-public lookup, MissingMemberException, and unwrapped exceptions. Attendance's Get and Raise keep their signatures and simply forward to it, so its tests need no edits. RecordsRecord calls Host.Call and passes null and EventArgs.Empty explicitly. RecordsEmployee reads "owner" as Host.Get<object>, so Get has to work for any field type. The System.Reflection and System.Linq imports in these files can go where nothing else uses them, though RecordsEmployee still reads msgbox_text through FieldInfo itself.

There are edge cases to watch. Call must keep the empty-arguments defaulting only for two-parameter handlers, so Raise of a parameterless method still works. Explicit arguments, including a lone null, must pass through untouched. MakeHandles should keep the zero-handle check from TimeClock, since it costs nothing. The existing Attendance, TimeClock and Records tests, which still need a look as a whole, should pass unchanged. A check worth pinning down is that a misspelled member name fails with MissingMemberException and not a null reference. Another is that a handler which throws surfaces its own exception type to the test.